The end-to-end tests in the Belratia test suite carry a "JobN_" prefix on their method names: Job1, Job2, Job3, Job4 twice, and Job5. The numbers mean nothing to a reader. They are out of order in the file, and two unrelated tests share "Job4". In test output and failure reports the prefix is only noise, and it suggests an ordering or grouping that xUnit does not honor. The tests should be named purely by the behavior they describe, so that a failing test reads as a plain sentence about what broke.

Each [Fact] in this class is named with a sentence describing the scenario, such as AHigherVersionIsDownloadedAndHandedToTheInstaller. That sentence is preceded by a JobN_ tag. The tags are inconsistent: Job5 sits before Job4 in the file, and two different tests both carry Job4. xUnit does not run facts in name order by default, so the numbering gives no execution guarantee. It only looks like it might. The descriptive part of each name already stands on its own, so the tag adds nothing except confusion.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I'm not renumbering or reordering, because that would still imply a sequence the runner doesn't enforce. The tests look stateful. The comment in the last one says device-school "has won the newbie battle", which reads like fixture-seeded state and not a dependency on another test running first. I should still check that the game or server fixture seeds each device independently, so that no test relies on an earlier one. If one does, that dependency needs to be made explicit, not encoded in a name. The two former Job4 tests become ANewPlayerFightsTheNewbieBattleWithTheLeadingHeroAndIsAskedToSignIn and AfterTheNewbieBattleThePlayerSignsUpAndEntersTheManor, which are already distinct, so no collision arises.

Anything outside this file that refers to these tests by name needs a look: CI filters, scripts using --filter on the Job names, trait configuration, and documentation. Those references probably need the same renaming in the other files touched. The test bodies themselves stay the same, so there is no behavior to pin down. The check is that all facts are still discovered and pass under their new names, and that any filtered run still selects them.